In RoomsHeader's arrange pass, a local variable is named `midline` but holds the full final height. That misleads readers into thinking the centering maths is wrong or doubled. The name should describe what the value is, and layout behaviour must stay exactly the same.

ArrangeOverride takes finalSize.Height into a local called midline. It then centers the title and both rows, _labelled and _icons, by subtracting each element's height from that value and halving the result. The arithmetic is correct for a full height. The name is not. Anyone reading "(midline - TitleLine) / 2" would reasonably suspect a bug, since subtracting from a midline and halving again would not center anything.

The least intrusive fix is to rename the local so it says it is the panel height, and leave every expression untouched. I could instead compute a real midline and offset from it. That would change the arithmetic and risk off-by-half errors with no gain. The title's width and height, the rows' right alignment against finalSize.Width, and the sizes passed to Arrange all stay as they are. Because this is purely a naming change, existing layout tests, if any, should pass unchanged. A check that the title and rows are vertically centered for a given finalSize is enough to pin it down.